The message bus namespace defines the messenger contract, subscription tokens, proxies and the delivery exception, but has no working hub behind them, so nothing can actually publish or receive messages. I want a usable in-process publish/subscribe hub. A published message should reach every live subscriber of its type or a base type whose filter accepts it. A failing subscriber must not stop delivery to the others. Unsubscribing by token should work, and so should asynchronous publishing with an optional callback. Subscribers should also be able to opt out of keeping their target alive.

Today the bus namespace has the pieces a hub needs: the `ITinyMessengerHub` contract with its eight `Subscribe` overloads, `Unsubscribe`, `Publish` and two `PublishAsync` forms, plus `TinyMessageSubscriptionToken`, the proxy abstraction with `DefaultTinyMessageProxy.Instance`, and the delivery exception whose constructor closes this file. Nothing implements the contract, so any code that resolves a hub has nothing to get. I'll add one sealed class implementing the interface in full.

For storage I'll keep one list of pairs, each a subscription with the proxy chosen for it, guarded by locking the list. The seven convenience `Subscribe` overloads forward to the full one. The defaults are an accept-everything filter, strong references, and the default proxy. The full overload rejects a null action, filter or proxy with `ArgumentNullException`. It builds the token from the hub and `typeof(TMessage)`, records the subscription and returns the token. `Unsubscribe` removes every entry whose token matches. Its type parameter is not needed for the lookup, because the token already identifies the subscription.

`Publish` takes a snapshot under the lock, keeping only the entries whose `ShouldAttemptDelivery` returns true, and then delivers outside the lock through each entry's proxy. Delivering outside the lock matters because a handler may well subscribe, unsubscribe or publish again. Holding the lock during delivery would risk deadlock, or mutating the list while it is being enumerated. Each delivery is wrapped in a try/catch that swallows the exception, so one broken subscriber cannot keep the message from the rest. `PublishAsync` runs `Publish` on the thread pool and then invokes the callback with the finished task. The task works as the `IAsyncResult`, and a null callback is simply skipped.

The private generic subscription type does type matching with `message is TMessage`. That is what lets a subscriber to a base message type also receive derived messages. It then checks that an action is still available and applies the filter. For weak subscriptions I'd rather not wrap the delegate itself in a `WeakReference`, since nothing else holds the delegate and it would be collected almost at once. Instead I hold the action's target weakly, keep its `MethodInfo`, and rebuild the delegate with `CreateDelegate` when it is needed. Static methods have no target, so they are stored strongly even when weak references are requested. Once the target has been collected, `ShouldAttemptDelivery` returns false and the subscription quietly stops receiving. One caveat is that a lambda capturing locals targets a closure object that only the subscription references. A weak subscription of that kind can therefore end early, which is why strong references stay the default.

Around this, the file probably needs `System.Linq`, `System.Reflection` and `System.Threading.Tasks` imports if they are not already present. The token constructor has to accept the hub and a type as I call it, and that still needs a check. Whoever registers services in the container likely has to register this hub as the `ITinyMessengerHub` implementation, and that also needs a look. The token comparison in `Unsubscribe` uses `==`, so I should confirm the token type does not overload equality in a surprising way.

Tests should pin down several things. A subscriber gets messages of its type and of derived types, but not unrelated ones. A filter returning false blocks delivery. After `Unsubscribe` nothing more arrives. A throwing handler does not stop a second handler from receiving. Each null argument throws. A weak subscription stops after its target is collected and a forced GC runs, while a strong one keeps receiving. A custom proxy is the path actually used for delivery. `PublishAsync` delivers the message and invokes the callback exactly once.